The shared HttpClient in the mobile service layer keeps piling up default headers. Each call appends another "application/json" to Accept and another "gzip" to Accept-Encoding, so requests grow over the life of a service instance. Event dates are also formatted with the current culture, so a device set to a locale such as Finnish can send dates the server doesn't expect. Both headers should go out once, and event dates should look the same in every culture.

HttpServiceBase keeps one httpClient per instance and adds to its DefaultRequestHeaders on each call. The POST path adds the JSON Accept value every time, and the token/client setup path adds gzip to AcceptEncoding every time, so entries stack up. Nothing decompresses the gzip bodies we ask for either, so I give the client an HttpClientHandler with AutomaticDecompression set to GZip. I could move the headers into per-request messages, but the field comment says concurrent calls on the same instance share that header state. So I keep them on the client and add each one only when the collection doesn't already contain it. Concurrent calls still share this header state, and this doesn't change that.

The factory formats EventDate with "yyyy/MM/dd HH:mm:ss". Under the current culture, "/" and ":" are culture-sensitive separators, so fi-FI can produce dots. Passing InvariantCulture fixes it. The test switches CurrentCulture to fi-FI and restores it in a finally block. It checks the date against a fixed pattern and sends the same event twice. Then it reads the private httpClient field by reflection and asserts exactly one Accept entry of application/json and one gzip AcceptEncoding entry.